Parts of MainLoop_Script are harder to read than they need to be. Some values take a trip through a throwaway local variable just to be stored, and one flag is named hasPaused when it really means "leaving a race". Clean this up so the intent is clear, with no change in behaviour.

When loading achievements, the code reads PlayerPrefs.GetInt into a local myComp and then copies it into achievCompleted[i]. The best time goes through mybt: it is set from mod_besttime, divided by 100f, and then assigned to bestRaceTime. I can assign both directly. For the time, mod_besttime / 100f still does float division because the literal is a float, so 4523 still gives 45.23 and nothing is truncated. In the state-change code, hasPaused is true for gameState 2, 3 or 10. The comment already says those states count as leaving a race, so the name is misleading. I'll rename it to leavingRace and drop the dead false initialiser's meaning from the name. The branch logic on newState == 0 stays as it is.

The same cleanup belongs in the sibling partial-class files: removing redundant float casts, renaming index1 and dragx to names that describe them, and inlining the frame-count temp. No behaviour should move. A test should pin that a stored best time of 4523 loads as 45.23, and that returning to state 0 from states 2, 3 and 10 still resets sentScore and cachedRace.